The Renlator Excel payment import and the contract analysis look up currencies and invoice lines by fields that the data model keeps separately from the real key and code. Because those fields are not kept in step, imports can match the wrong currency or line. They should always reflect the stored key and code. The test setup should stop forcing currency ids to line up by hand.

Today this test setup writes 1 into both the USD record's CurrencyId and the hotel's CurrencyId. It then saves the currency through UpdateCurrency and reloads BelteTixMain.currencyList. This works around the fact that the model's CurrencyId is a separate field from RecId, so the test makes them agree by hand. Once Currency.CurrencyId simply reads and writes RecId, that assignment would overwrite the USD record's RecId with 1. UpdateCurrency would then probably save the data onto whatever currency has key 1, which corrupts the fixture.

So the hotel should point at sun.Usd.RecId directly, and the currency itself should be left alone. Since the currency no longer changes, the UpdateCurrency call and the currencyList reload can go. Whether currencyList already holds USD when the screen resolves the hotel's currency still needs a look. The hotel is still saved and hotelList refreshed. The test should pin down that the hotel's currency resolves to USD by its real key.